The BIM export tests only cover the mapping from a project to *IFC_OBJECTS* and reading it back through Exporter.ExportBim. Nothing checks the ath_bim_export command itself. No test confirms that the project handed over in *BUILD* EXPORT is picked up and mapped, that the handover slot is cleared afterwards, or that cancelling the export window ends export mode. I want the command tested end to end through the host shell. A regression in that flow would otherwise go unnoticed, since the WPF window cannot be inspected directly.

The class currently assumes that BimExportCmd's WPF window cannot run in tests, so it only drives the kernel's ifc_export_map and reads the result back. The other job tests now run jobs through AthJob.Call inside the "HostShell" collection. There the window closes immediately as cancelled. That means I can call ath_bim_export for real and check its side effects, not just the mapping underneath it. I'll add the class to that collection, because it now needs the shared host shell. I'll also reword the summary: the command maps the project handed over in *BUILD* EXPORT, and what the window shows comes from that mapping.

The test clears *IFC_OBJECTS* first, so any result has to come from this call and not from the earlier mapping test. It then puts a project with one BAR labelled "Pfosten" with ORDER "300.1" into *BUILD* EXPORT and calls the job. Afterwards I expect three things. The *BUILD* EXPORT slot should be nil, so a later call cannot reuse a stale project. *IFC_EXPORT_MODE* MODE should read -1, which I take as the state after a cancelled window. Exporter.ExportBim should return exactly one bar with item number "300", which shows the handed-over project really was mapped before the window opened.

I read MODE starting from 0 so that a missing value fails the test. I don't check the return value of the call, because the assertions are about side effects. The existing Record helper and ProjectType key are enough to build the project.